The comments on the DL760 special case in the cooling-flags display logic point at issue numbers (#1345 and #909). A reader cannot easily follow those references, and they add clutter. The comments should describe the condition plainly, and the display behaviour must stay exactly as it is now.

Inside the temperature-unit branch, where CoolingFlags.DisplayFlags is set and the unit is not an EngineeringUnit, the code calls DisplayCoolingFlags and continues when the device type is not Device.SpecialDeviceType.DL760, or when state.ViewBaseUnit.Type is UnitType.Voltage. The trailing comments on both parts of that condition cite issue numbers, "optional issue #1345" and "issue #909". Those numbers mean little to someone reading the code, and the "optional" note is unclear. I want the comment to say only what matters here: the 760 is a special case.

This is a comment-only edit. I keep the comment on the voltage check as "special case 760" and drop the note on the device-type check. The boolean logic, the call to DisplayCoolingFlags and the continue stay exactly as they are, so behaviour does not change and no new test is needed. If existing tests cover cooling-flag display for DL760 and non-DL760 devices, they should still pass unchanged.